Two behaviours on the supplementary-declaration (KHBS) sheet are wrong. First, when the earlier block is reset, the N_41 flag is not brought into line with its sub-items N_42 and N_43. It should be ticked whenever either of those is ticked. Second, ticking X_171 zeroes and locks the N column from the row at offset 220 through offset 224. The row at offset 224 should stay editable and keep its value, the same as rows 225 to 227. Both faults leave the form in a state the user cannot correct.

In the first block, the code resets N_45, N_46 and N_47 to false at rows offset by len_gdlk1, but nothing recomputes N_41. That leaves the parent checkbox stale compared with its children N_42 and N_43. The fix is to set N_41, read at row 39 + len_gdlk1, to ConvertToBool of N_42 (row 40) OR ConvertToBool of N_43 (row 41). I place this after the resets and inside the same branch, so it runs in the same situation. ConvertHelpers.ConvertToBool is already used here on cell values, so it should treat empty cells as false. I should still confirm that against the helper.

In the X_171 handler, the loop runs from 220 + len_gdlk11 while i < 225 + len_gdlk11, so it zeroes and locks offsets 220 through 224. Offset 224 is not supposed to depend on X_171. The simplest correct fix is to change the bound to 224 rather than add a special case inside the loop. I also update the comment above the handler so it states 220 to 223 and 228 to 232, with 224 to 227 and 233 left alone.

This branch probably has an unlock counterpart for when X_171 is unticked, and the rows 228 to 232 loop also needs checking. If the unlock path still touches offset 224, the row would be handled asymmetrically, so I need to review it before finishing.

Tests should cover three things. N_41 must become true when only N_42 or only N_43 is ticked, and false when neither is. Ticking X_171 must leave row 224 + len_gdlk11 unlocked with its value intact, while rows 220 through 223 become 0 and locked. The row checks should use a nonzero len_gdlk11.